On Windows, granting an identity full control of the data folder fails unless the process holds the security privilege, and the method quietly returns an empty string. The folder permissions should be set by ordinary, unelevated processes without that privilege.

Right now the method skips Mono and returns dataFolder there. On Windows it calls Directory.GetAccessControl with AccessControlSections.All, then builds a FileSystemAccessRule giving the identity FullControl with container and object inheritance. Reading All includes the audit rules (the SACL), and reading those needs the security privilege. Without it the call throws, and per the existing comment the method returns "". The audit rules are never used; only the access rules get a new entry.

The fix is to ask only for AccessControlSections.Access, which is the part the new rule touches. Turning on the privilege instead would still fail for accounts that lack it, so narrowing the read is the better route. I should check whether the later SetAccessControl call still works with an object that holds only the access section, and it probably should leave the owner and audit data alone. A test should run without the privilege and confirm the method returns the folder, not "", and that the identity's rule is on the folder.